The avatar client methods use response locals named `rresponse` and `tresponse`. The doubled or stray prefix letters mean nothing, and they make these methods read differently from one another and from the rest of the code. Readers should be able to follow the avatar calls without wondering whether the prefixes signal some distinction. The methods must behave exactly as they do today.

Each avatar method builds a `RestRequest`, sends it with `restclient.SendAsync<T>`, and keeps the result in a local. The two getters ("original" and "thumbnail") call it `rresponse` and return its `Content`. The upload method calls it `tresponse`, passes it to `RestClientUtil.CheckRestResponse`, and returns 1 or -1 based on `HttpResponseMessage.IsSuccessStatusCode`. The prefixes carry no meaning. They look like leftovers, and they suggest a difference between the responses that isn't there. I'm renaming all three to plain `response`. Each one lives in its own method's try block, so the name doesn't collide with anything. This is a pure rename. The types, the calls, the return expressions and the catch blocks stay as they are.

The same cleanup is happening in neighbouring files. `re`, `re1` and `al` become names like `articles`, `existing`, `messages` and `matches`, and `tag1`/`tag2` become `university`/`major`. I'm keeping this file consistent with them. I'm not collapsing the locals into direct returns. In the upload method the variable is used twice after it is assigned, so it has to stay. In the getters, keeping the same shape as the upload method reads better. No behaviour changes, so no new test is needed. The existing build and any avatar tests should pass unchanged.